The offline configuration UI for the NCS-PT105IIH DTM only shows the Device Setup pages. The HART Output pages never appear in its page tree. They should show up alongside Device Setup so users can review and edit HART output settings offline.

In this offline UI view model, CreatePageViewModels only calls AddDeviceSetupPages, so nothing in the offline HartOutput namespace is ever registered in the tree. I plan to add a call to AddHartOutputPages right after the device setup call. The order matters because AddNode takes the parent's Id, which means a parent node has to exist before its children are added. I still need to check that the HART output root attaches under an existing parent and that its Ids don't collide with the device setup nodes. A test should build the view model and confirm the HART output nodes are present, in the right order, under the expected parent.

While working in this file, I'm also cleaning up. The PageSelectorViewModel property returns this.PageSelector without a cast, and I'll give it an explicit (PageSelectorViewModel) cast. That probably means the base class exposes PageSelector as a more general type. I'll drop the unused SydaRio.Utils using here too, along with the stale usings in the neighbouring page view models.